Asking LocationHelper.distance for the distance between a point and itself (for example 1.2905, 103.8520 twice) should give exactly 0. Callers that compare a user's location with a hotspot at the same spot need a clean zero, not NaN or a stray value.

LocationHelper.distance probably uses the usual spherical law of cosines: it sums sin·sin and cos·cos·cos of the longitude difference, then takes the arc cosine. For identical coordinates that sum should be exactly 1. Floating-point rounding can push it just past 1, which probably makes the arc cosine NaN. Whatever the exact cause, the tests never cover this case, so I need to check what the function returns for identical points now. The existing rule that a 0,0 coordinate on either side gives -1 has to stay as it is.

A check for exactly equal inputs would fix only the exact case. Points a hair apart hit the same rounding problem. So I plan to clamp the intermediate value to [-1, 1] before the arc cosine, which covers both. If that alone does not give exactly 0, I will also return 0 early when both coordinates match.

The new test calls distance with the default unit and checks that the result is exactly 0. The M and N conversions and the -1 sentinel assertions stay next to it, so the fix cannot disturb them.